The editor tests answer modal dialogs in two places by building the same polling timer inline. One is Define, which fills the parameterized-block dialog and confirms it. The other is the text-indicator test, which answers the text prompt. Each copy creates a WinForms timer, looks for the visible form of a given type, stops the timer, acts on the form and starts polling. The copies are identical except for the form type and what is done to it. I want this dialog-answering pattern written once, so new tests that have to answer a modal dialog can reuse it instead of copying the loop again.

Today Define and DefinesATextIndicatorThatShowsNoTextForABadValue each own a System.Windows.Forms.Timer with a 50 ms interval. On every Tick the handler searches Application.OpenForms for the first visible form of a fixed type (ParameterizedBlockForm or TextForm) and returns if there is none. Otherwise it stops the timer and acts on the form. Define calls the caller's fill and then clicks okButton. The text test sets textBox1 to "12.5" and sets DialogResult to OK. The timer starts before the menu command that opens the modal dialog. That ordering matters: the modal loop blocks the test thread but still pumps messages, so the Tick is what reaches in and closes the dialog.

I will pull the loop into a generic helper, WhenShown<T> where T : Form. It takes an Action<T>, wires the same Tick logic, starts the timer and returns it. Callers then write using (WhenShown<X>(...)) around the call that shows the dialog. I am returning the timer itself rather than a custom IDisposable wrapper because Timer is already disposable and the using block keeps the current lifetime. The timer lives until the menu and typing calls finish and is then disposed. The helper must call Start before it returns, and the callers must keep the dialog-opening calls inside the using block. If the timer were disposed earlier, nothing would ever answer the dialog and the test would hang. The helper's comment should say that the timer is disposed after the call that shows the dialog.

The behaviour stays the same: the same interval, the same Visible filter, and a Stop before acting so the action runs only once. Define's own signature and its menu path "Блоки" / "Создать параметризованный блок" stay as they are. No new test is needed. The existing parameterized-block tests and the text-indicator test already cover this, and they should still pass without hanging in a modal dialog.